The penalty handler still records a VAR-confirmed penalty with the old outcome name. The VarOutcome enum has been renamed so that its members describe what happens to the reviewed action. The handler needs to use the renamed outcome and build cleanly again, with the same meaning as before.

Today, when a penalty is added because of a VAR check, AddPenaltyCommandHandler assigns the VAR to the new penalty key. It then marks the check with VarOutcome.CheckCompleteOnFieldDecisionConfirmed. VarOutcome has been reworked into action-oriented names such as ActionStands, ActionOverturned and NewAction. The goal handler and VarCommandValidations are moving to those names as well. So the old member probably no longer exists and this handler will not compile. The comment says the check confirms the on-field decision, and ActionStands is the closest match. NewAction is what the goal path uses for an awarded goal, but this comment calls it a confirmation, so I keep the "stands" meaning.

The validation rule still needs ActionUnderReviewId for ActionStands. The penalty key is linked by AssignVar just before the outcome, so this is satisfied as long as that order holds. A test should check that adding a penalty with StartedBecauseOfVarId produces a VAR linked to the penalty with outcome ActionStands. I also drop the unused ExceptionHandling using, as in the sibling handlers.